When a rigid body is disabled during the physics tick, for example by its own OnCollision handler, it is still tested against the remaining bodies in the pair loop and still collided with the playfield. A body that went away mid-tick should take no further part in that tick.

In the pair loop the outer body i is picked once, and for each j only m_rigidBodies[j].Enabled is read again. So if an OnCollision in pair (i, j) disables body i, the loop keeps pairing i with later bodies and may fire more collisions for an object that is gone. Then, after the inner loop, the playfield step tests only CollideWith against CollisionMask.PLAYFIELD and calls DoPlayfieldCollision for i whatever its state. I will add i's Enabled check to the per-j condition beside j's, since i can change between iterations, and also guard the playfield call on it. Breaking out of the inner loop would also work, but one combined check keeps the logic in a single place and matches the comment's reasoning.

I should check how the outer loop handles i being disabled before the inner loop starts. A test should disable a body in its first collision and then assert that no later pair and no playfield collision involves it.